On machines set to a comma-decimal culture, the spreadsheet's float values (such as cooldown times written with a decimal point) fail to parse or come out wrong. Parsing should read the sheet's decimal-point format the same way on every machine, so game data doesn't depend on the player's locale.

This row constructor parses __CooldownTime with the plain float.TryParse, which uses the current culture. The sheet stores numbers with a decimal point, so under a culture whose decimal separator is a comma, a value like "1.5" either fails (and is logged, leaving _CooldownTime at 0) or gets misread. The fix is to pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float | NumberStyles.AllowThousands. That keeps the whitespace, sign, decimal and exponent handling the default overload gives, so nothing else changes. The other generated rows get the same treatment.

I'm not trimming here, since NumberStyles.Float still allows leading and trailing whitespace. The Google2u generator template probably needs the same change, or regeneration will undo it; that still needs a look. A test should set CurrentCulture to something like de-DE and check that "1.5" parses as 1.5, and that an unparseable string still logs an error and leaves the field at 0.